When a Completed or Updated event arrives for an unbound action ID that is not in the collection, the event chain throws instead of ignoring the event. The Removed event already tolerates unknown IDs. All three should behave alike and leave the list untouched, so one stray event cannot break handling.

In the event chain, the UnBoundActionCompleted and UnBoundActionUpdated cases call Get(args.ActionId, false) on the unbound action collection. They then call SetStatus on the result without checking it. With the false argument, Get returns null for an unknown ID, as the existing test's Assert.Null(actions.Get(99, false)) shows. So an unknown ID ends in a NullReferenceException. The simplest fix is the null-conditional call, which matches how Removed already gets through unknown IDs. It keeps the log line and the return true, and it needs no separate lookup-then-check branch.

For the test, I turn the Removed-only Fact into a Theory covering Removed, Completed and Updated with ID 99. Each case must throw nothing, keep IDs 1 and 2 in order, and still have Get(99, false) return null. The test name drops the Removed prefix because it now covers all three event types.